The order placement controller no longer fits the reworked error-code and namespace layout, so the API does not build cleanly. A request with no body must still get the usual invalid-request XML reply, in line with the product availability errors.

When the incoming request is null, the controller builds an OrderPlacementHelper and returns GetHttpResponseXMLMessage with OrderPlacementErrorCode.InvalidRequest(), called with no arguments. That factory now takes an argument, so this call no longer compiles. The controller also imports NORDEMEX.TradePlace.REST.API.Handlers, which the product availability controller drops as well, so the import is probably stale or the namespace is gone. I will remove it and adapt the call instead of keeping an old overload next to the new one.

There is no request here, so nothing real can be passed. I use 0 as a neutral value, but I still need to check what the parameter means in OrderPlacementErrorCode. The helper is built from the request before the null check, so its constructor must accept null. A test should post an empty body and check that the reply is the invalid-request error XML with its code, type and text intact.